The town cannot be reached from the main menu's Town button. The town panel, its item icons, gift rows, craft rows, fairy gift icons, battle labels and the bag-select container have no setup, so the buildings, home, fairy house and bags cannot be used or tested. Each of these prefabs should come up fully wired when it loads.

The switch that prepares a prefab by its path only knows "Main/HomePanel" and a few others. Any prefab whose path is not listed loads without the components and wiring the scripts expect. When the town opens, its panel and buildings have nothing to tap, and rows and icons created for the home, fairy house or blacksmith have no sprites or buttons. I am adding cases for "Main/TownPanel", "Item", "Main/Town/Gift", "Main/Town/CraftRow", "Main/Town/FairyGiftIcon", "Battle/Label" and "Main/BagSelectItemContainer". Five of the cases hand off to a builder that lives in the new town file of the partial PrefabTable class, which keeps this dispatch short. The two trivial prefabs just get a UISprite or UILabel through Add, so they need no builder of their own.

The town tests should check what these builders wire up. Entering the town should show the pickup sprites and sparkles, the enabled state of the building buttons, and the blacksmith cursor. Tapping the farm should pay zeny, and the home, fairy house and bag pages should respond.